When the CPU runs the offense, it stops to consider a timeout or a spike before every snap, even when the game clock is already stopped. That makes no sense and it gets in the way of a fully CPU-coached game. Separately, the QB box for either side keeps showing quarterbacks who are injured. When nothing is selected it just falls back to the first entry, which can be a hurt player. Before each snap the box should list only healthy quarterbacks and keep the current choice. If that choice is gone, it should pick the starter, and failing that, any healthy QB.

Right now DisplayQBdeclare sends every CPU-controlled offense to Vcpuotimespike or Hcpuotimespike, whatever the state of the clock. A timeout or spike only has value while time is running, so I'll gate those calls on clockRunning. When the clock is stopped, a CPU offense can go directly to VQBpicker or HQBpicker, the same path a human offense takes, and that path brings up the defense call. I'm assuming the timeout/spike routines end by handing off to the picker as well. I still need to check that, so both branches reach the defense selection the same way.

In the pickers, the only guard today sets SelectedIndex to 0 when there is no selection. Nothing ever takes out a quarterback who got injured. I'll write one helper, QBlist, that the visitor and home pickers both call. It gets the combo box, that side's raw team array, and the four QB injury flags. It reads the current SelectedItem, or raw(410) as the starter if nothing is selected, then rebuilds the box from raw entries 28, 36, 44 and 52, skipping any QB who is hurt or whose name has length 1 or less. After that it reselects the earlier choice if it survived, and otherwise takes the first entry. A single shared routine stops the two sides from drifting apart. I'd rather rebuild the list on every snap than patch it at the moment of injury, because then the box can't fall out of sync no matter where the injury flags get set.

Edge cases: one problem is all four QBs injured. Then the box is empty, nothing gets selected, and whatever reads the selected QB has to cope with a null. That code still needs a look. Another is that Items.Clear fires selection-changed events. If any code is attached to QB selection changes, rebuilding the list might set it off. I need to confirm a brief empty selection doesn't break it. Also, an injured starter who happened to be the selected item will no longer be in the list, so the fallback correctly goes to the first healthy QB.

A test should run a complete game with CPU coaches on both sides, starting from TeamSelect. It should assert that the game reaches "Game Over" with at least four quarters, a final score that isn't tied, and every scoring change being a legal increment such as 1, 2, 3, 6, 7 or 8. If the game keeps calling pointless timeouts or stalls somewhere, the test would catch it by running out of time.